When a saved outfit is loaded, areas that held several stacked clothing items, and outfits with more than one addon, come back with only the last item in each area and only the last addon. Loading should restore every saved item so outfits round-trip faithfully.

The loading loop sets isLoading, walks dataList, and for each item whose type is exactly ClothingItem calls SetItem, or for exactly AddonItem calls SetAddon. Both appear to replace whatever the area or addon slot holds, so when the saved data contains several items that were originally built up through AddItem or AddAddon, each one overwrites the previous one. The result is that only the last entry per area survives. I can't simply switch everything to AddItem and AddAddon, because the outfit may already hold items from before the load, and those should be replaced rather than merged with the saved ones.

So I track, within this load only, which ItemType areas have already received an item in a local list, and whether an addon has been loaded yet with a bool. The first item for an area goes through SetItem and later ones go through AddItem; the addon path works the same way. Unknown ids and subclasses are still skipped as before. A test should load data with two items of the same type plus two addons onto an outfit that already has different items, and check that both saved items and both addons are present and the earlier items are gone.